The screens build DropDownButtonMenuItem positionally, in this order: action, caption, permission, image key, security group, data action, hide-on-disable, item type, second security group, enable column. The constructor declares its parameters in a different order, so those calls bind values to the wrong parameters or fail to compile. The constructor should accept the screens' order.

Right now the constructor of DropDownButtonMenuItem takes itemType third, then designPermissionType, isDataAction, securityGroup, imageKey, hideOnDisable, controlPermissionsSecurityGroup and enableColumn. The screens pass a permission type third, an image key (the drop-down column's name) fourth, and so on. A positional call therefore puts a PermissionType into an item-type slot. Any later argument with a mismatched type probably either fails to compile or is converted silently. I am reordering the optional parameters to match the callers rather than rewriting every call with named arguments. The screens are the established usage, and the constructor is the one place to fix. Each argument still goes to the same property by name inside the body, so only binding order changes. The defaults stay the same.

There is a risk. Any existing caller that relies on the old order, positionally, now binds wrongly. Calls with only action and caption are unaffected. I still need to search for positional calls that go past the caption. I'll add a comment recording the expected order. A test should construct an item with all ten arguments in the screens' order. It should check that ItemType, the two security groups, the image key and the enable column each land in the right property.